In the full-text search query helper, two references are written with their full namespace qualification even though the surrounding code uses short names. This is noisy and inconsistent with the rest of the method. Tidy them so the method reads uniformly, with no change in behaviour.

The method builds a FullTextSqlQuery with a freetext clause. It sets ResultTypes, KeywordInclusion and the rest using short type names, but writes Microsoft.Office.Server.Search.Query.QueryAuthenticationType.NtAuthenticatedQuery in full. Later, when loading the results, it writes System.Data.LoadOption.OverwriteChanges in full even though DataTable is used unqualified. Because ResultType, KeywordInclusion and DataTable resolve, the Microsoft.Office.Server.Search.Query and System.Data namespaces are probably already imported. I still need to check the using directives before dropping the prefixes.

I am only shortening the two names. The same enum values get passed, so behaviour stays identical. The one risk is an ambiguous name, for example another imported namespace that also defines QueryAuthenticationType or LoadOption. The compiler would flag that. No other file needs to change. A build plus an existing search smoke test is enough, because nothing new needs pinning.